The character card's costume panel shows a count of owned looks even for a character with no costume, such as the cleric. That count should stay hidden with the costume button for such characters, and a test should hold the card to this.

The cleric test already checks that his costume panel reads "Basic costume\nCleric". It does not check the owned count. In the host scene, CharCostumeInfo's _costumeCount is filled as a label but stands on its own, outside the costume button. When the panel hides that button for a character with no costume, the count stays visible. The fix that fits the scene's other repairs is to re-parent _costumeCount under _costumeButton, so hiding the button hides the count too. The costume shop viewer's counts get the same treatment. I prefer this to teaching the panel to hide the count itself, because the panel probably only toggles the button.

In the cleric test, right after the costume-name assertion, I check that _costume._costumeCount is not activeInHierarchy. I check activeInHierarchy and not activeSelf because the count's own flag may stay on while its parent button is off. A knight with a costume would still show it, though this test pins only the no-costume case.